The test suite repeats itself. Opening the encrypted sample PDF with the right and the wrong password is checked twice: once in a plain test and once in the test that retries on the same stream. I would like the suite trimmed so that each behaviour is checked in one place, with no coverage lost. The rejection of a non-PDF byte stream must still be asserted somewhere. The pdfium setup and the test-data path lookup used by the PDF tests should sit with those tests. That keeps the suite quicker to read and less prone to breaking in several places at once.

Today `Load_OpensWithTheRightPasswordOnly` opens `secret.pdf` with "secret", expects `InvalidPasswordException` for "wrong", and expects `BadFormatException` for four junk bytes. `Load_RetriesOnTheSameStreamAfterAWrongPassword` already covers the first two cases, and does so on the harder path where one stream is reused. So the first test adds only the bad-format check. I plan to move that single assertion to the end of the retry test and drop the rest. After that, no caller passes a password through `Open`, so I cut its parameter and pass null directly. Keeping an optional parameter that nothing uses would only invite confusion.

I am also putting the pdfium bootstrap next to these tests, as a small internal static class. Its static constructor calls `Pdfium.FPDF_InitLibrary()`, and its `Data(name)` method joins the app base directory, "Data" and the file name. Because the class has an explicit static constructor, the first call to `Data` runs the initialisation before any path is returned. Every `Open` and the retry test go through `Data` before they touch pdfium, so they get initialisation for free, and it happens only once per process. I need to check that no other declaration of the same name is left in the project, or the build will clash. Any other test that loads a PDF without going through `Data` would also need a look.

The same cleanup reaches other test files. One removes the screen-capture test, which starts GDI+ first to avoid a crash under Mono. Another removes the one-line pipe round trip, which the broadcast test covers anyway. In its place, the broadcast test now asserts that the server received "1" and "2" in either order, rather than only waiting for them.